The GradeBook data-access code has misspelled names. The database file-name constant is spelled "Garde" instead of "Grade". A column-statistics seeding method is spelled "Staistics" instead of "Statistics". A couple of getters also use throwaway locals. Fix the spellings so the code is easier to search and read, and keep the database file name and all behaviour exactly as they are.

In GradeBookDAL, the private constant GardeBookDbName holds "GradeBook.sqlite". The database-path getter starts with an empty dbPath string, stores the Personal special folder in a local oddly named filename, and then combines that folder with GardeBookDbName into dbPath. GetStaffPhoto stores the result of Find in a local named schoolPhoto and returns it, even though the method deals with staff photos. None of this is wrong at runtime, but the misspelling and the misleading local names make the code harder to search. I am renaming the constant to GradeBookDbName. The string value stays untouched, so existing installs still find their database file. The path getter becomes a folder local plus a direct return of Path.Combine. GetStaffPhoto returns the Find result directly, so it still gives null when no row matches.

In another data-access class, InsertDefaultColumnViewStaisticsData gets the same treatment. It becomes InsertDefaultColumnViewStatisticsData, and the empty-table check that calls it is updated to the new name. The method is public, so I still need to search the project for any other callers. A test should check that the database path still ends in "GradeBook.sqlite", and that GetStaffPhoto returns null for an unknown staffId.